The UI scene builds, but the title screen and the main menu's first appearance still break on values nobody has set. The cover's intro pictures show when they shouldn't. The tutorial has no steps to walk through. The hero face's countdown and the days-left text have nothing to draw digits with. The sound manager's sources and clips are empty, so anything that waits on a clip's length or plays a voice fails. The title's about, help, sound and key panels can't be closed with the back key. I want the title and the menu's arrival to run cleanly.

Right now the UI scene setup wires results, battle assets, targets and digit sprites, then sets the BGM clip. It never touches the Cover, the Teach component, the FigureInterface countdown texts or most of the AudioManager. The title code and the main menu's arrival read these straight away, so they hit empty arrays, missing components and clips with no length. The fix is one more setup step for the title and menu arrival. I call it from the same builder, after SceneKit.Finish and before the targets are assigned. I put it after Finish probably because the objects it reaches through UIManager need to be in their final state by then. That ordering is worth checking.

The cover's Sailuo, Tailuo and cover images start inactive. SurPlusDay becomes a digit-image number. Teach.num goes up to 43, so Teach.Step needs 44 entries. Each step only needs something to highlight whose click closes it, so I give all 44 the same inactive "Target" Button under the Teach object, rather than 44 separate buttons. Nothing I can see needs them to differ. The countdown texts Daojishi, Fen and Miao become digit-image numbers too.

Several places need a Text drawn as digits, and the menu setup needs one for MoneyNum. So I write one public helper, Number, rather than inlining it. It has to be idempotent: if a NumberToImage is already there, it returns that one, so a second call never stacks components. Blank text starts as "0", because NumberToImage parses the text. It uses one shared image array built from Digits() and, by default, six child Images, which is plenty for days, minutes and money.

For audio, the AudioManager needs its own AudioSource, because voices play on it. The menu setup makes the same check, so both go through the same "add only if missing" guard. Instead of naming every field, I walk AudioManager's public fields by reflection. Any AudioSource without a clip gets a placeholder clip named after the field, with a length of 1. Any AudioClip field gets a length of 60, so code that waits on a clip's length has a real duration. Bgm loops. With reflection, a new field added later is covered without touching this code. The catch is that a null AudioClip field is simply skipped, which is fine, since only existing clips need a length.

The four title panels get a getfuntion component with an empty UnityEvent, so the back-key handling finds something to call. A test should build the UI scene and check three things. The cover images are inactive. Teach.Step has 44 entries, all pointing at the same button. Every AudioSource field on AudioManager has a clip. It should also check that calling Number twice on the same Text gives back the same component, with a blank text reading "0".